The harmonics PDF report writer and some other parts of the application use LINQ queries and lambda expressions. The toolchain or framework the application probably has to build with does not support these, so the code does not compile there. The code should build without System.Linq, lambdas or implicitly typed arrays. The harmonics report must come out exactly as it does today: the same objects in the same order, correct xref offsets and the same split of list pages and graph pages. A report with wrong offsets is broken for PDF readers, so nothing in the output may change.

The report routine defines three local lambdas that close over the StreamWriter and the running position counter nPos. The lambda w writes a string and advances nPos by its length. wAll writes a null-terminated string array through w. wPage renders a page with drawHaReportPage, then writes it as a stream object with its length and the rows of sWork. The object-type loop uses an implicitly typed `new[]`. In drawHaReportPage, nReportPageDetail is split with Where/ToArray into list entries (values below 3) and graph entries (3 up to, but not including, 9). Lambdas, LINQ and `new[]` are all outside what the target probably accepts, and the LINQ calls are the only reason this file imports System.Linq.

I could rewrite the lambdas as C# 2 anonymous delegates, because those can still capture nPos. I prefer small private methods: writePdfHa, writePdfHaAll and writePdfHaPage, each taking the writer and nPos by ref. This keeps the position bookkeeping visible at every call site. It does not depend on closure capture. It also gives each step a name that explains its job in the PDF layout. The compact one-line statements become ordinary blocks with braces, matching the rest of the file.

The main thing to protect is the byte offsets. Every fpos.Add(nPos) has to happen at the same point as before. Every string that went through w has to go through writePdfHa, so nPos still counts it. The xref table and trailer are written with sw.Write directly and were never counted, so they stay that way. startxref still prints the final nPos. The Kids loop writes `(2 * p + 8) 0 R` for pages 2 to g_nTotalPage. The per-page objects still use 2 * p + 9. The content stream still stops at nsRow or at the first null in sWork. writePdfHaAll still relies on each array ending in null.

For the page split I fill two List<int> in a single pass. Values below 3 go to nList. The else branch only has to check n < 9, because it already knows n is not below 3. Values of 9 or more are dropped, as before. Negative values, if any ever occur, still land in the list group as they did with the Where filter. nSheet now uses nList.Count. The graph loop bound changes from Length to Count. Indexing nGraph[i] works the same on a List.

Other files need the same treatment. The single-instance check chains Concat, Where and Any over processes. I will count the matching mono-sgen processes in a plain loop and add that count to procs.Length. The check then still counts this process once and still treats a failure to read /proc as "not a match". The quick-start spec count uses Count(b => b) over six flags, which becomes a loop over a bool array. The remaining source files probably still need a search for `using System.Linq`, `=>` and `new[]`.

A test should build a harmonics report with several list channels and several chosen 2D graphs. It should check that every xref entry points at the start of "N 0 obj" and that startxref points at "xref". It should also check that the page count and the placement of two graphs per sheet have not changed. The start-up check should still refuse a second copy of the program.